Three steps in the room layout code give wrong results. When two rooms are merged and split again by height, the lower room gets the other room's share of the height instead of its own. When picking the two key rooms, a room's connection count is compared with a room index, not with that room's connection count, so the wrong rooms win. When points are sorted by distance from a point, they do not come out nearest first. All three should behave as their names and comments say, so that generated layouts are sized and ordered correctly.

In the merge branch where `j != -1`, the code builds a bounding rectangle of rooms t and j. For op 1 it splits that rectangle by height. j gets the lower strip of height len1, and t gets the rest. At present len1 is the height times f1. With f1 = 0.25 and a height of 8, j gets 2, which is t's share. j should get 6, so len1 becomes the height times (1 - f1). Only that factor changes; the vertex lists are built the same way. The comment above the rectangle also names the wrong vertex order. The rectangle follows the Room constructor's order: 0 is bottom-right, 1 top-right, 2 top-left, 3 bottom-left. The code already takes Math.Max of the vertex 0 x values, which is the right edges' max, so only the comment needs correcting.

The key-room selection keeps two indices: keys[1] is the room with the most connections and keys[0] the runner-up. Both tests compare `conns.Count` against the raw index keys[1] or keys[0]. The fix compares against `recRooms[floor][keys[...]].conns.Count`. Now keys must be valid room indices before the loop runs, or the lookup fails. I still need to check how keys is initialised above this loop. The `>=` on the first test stays, so on a tie the later room becomes keys[1].

The distance sort starts ret with ps[0]. For each later point it walks j downward and inserts when len1 is greater than the distance of ps[j]. That is wrong for two reasons. The ps list is unsorted, so its j-th entry is not the j-th entry of ret. And inserting at j puts the point in front of a nearer one. The fix compares against ret[j] and inserts at j + 1, which gives an ascending order, nearest first. I should check how the lines after the loop handle a point that is nearer than everything in ret, because it then needs to go at position 0.

Tests should pin each fix down. For the height split, f1 = 0.25 with height 8 should give j a strip of 6. For key selection, use rooms whose indices and connection counts disagree, so that comparing with the index picks a different room than comparing with the count. For the sort, use points given in shuffled order, some of them equally far from v1, and assert that the output is in ascending distance.